The hand-written controller scripts (TombStoneController, SpawnWaveController, BossController, AutoCharacterController and others) are indented with four spaces, while the project convention is tab indentation. Mixed indentation makes files look misaligned in editors set to a different tab width, and it clutters reviews with whitespace noise. I want these controllers re-indented with tabs only, with no change to behaviour, names, comments or structure. Future edits to them should then line up with the rest of the code.

TombStoneController does three things today. InitializeTombStone starts an Observable.Interval at the stone's Cooldown that runs CreateEnemy while ShouldCreateEnemy holds. It also starts an Observable.Timer for LifeTime that disposes the interval and runs cmdLifeEnd. CreateEnemy adds NumbersEnemy new EnemyViewModel instances resolved through GameManager.Container. cmdLifeEnd clears ShouldCreateEnemy. None of that is wrong. The only problem is that each line is indented with four-space groups instead of tabs, and the same is true of the sibling controllers.

I will replace each four-space level with one tab throughout, including the nested lambda bodies and the XML doc comments in the other controllers, and leave every token as it is. I won't run a general reformatter over the files, because it could also move braces or rewrap lines. That would mix real edits into what should be a pure whitespace change and make the history harder to read. I will not touch the using directives or the class summary comments at the top of each file, apart from their indentation if they have any. Because the controllers share the same layout, I will do them all in one pass so the convention is consistent across them.

Edge cases are blank lines, which should stay empty with no stray tabs, and any line whose indent is not a multiple of four spaces. I need to check for those rather than assume they don't exist. There is nothing new to unit test. The check is that the project still compiles and that comparing each file with whitespace ignored shows no differences. I also want to confirm that no line keeps leading spaces, so the files do not end up with mixed indentation again.